When a mnemoscheme's embedded diagrams are collected, a diagram that is embedded more than once appears more than once in the result. If embeddings form a cycle, the walk never finishes and the request hangs. Each diagram should appear only once, with the requested root still first, and cyclic embeddings should terminate cleanly.

Today the method pushes the root's Mnemoscheme onto an explicit stack and walks depth-first. For each embedded item it resolves the owning MnemoSchemePresentation through locator.Find, and it skips the item only when that lookup returns null. Nothing records which presentations have already been handled. So a diagram reached by two paths is processed and listed twice. A cycle such as A embeds B and B embeds A keeps pushing the same diagrams forever.

I'll keep a HashSet of presentations, seeded with the root p so a back-reference to the root is ignored. I'll fold the check into the existing skip condition using the boolean return of Add, so testing and marking happen in one step. I'm marking on discovery rather than on pop, which prevents duplicate pushes. This relies on presentations having stable identity or equality, which probably holds since locator returns the same instance, but it's worth confirming. The comment describing the walk needs updating too. Tests should cover three things: a diamond embedding that lists each diagram once, a two-node cycle that terminates, and the root staying at index 0.